When several guest records are audited in one batch, only the first record's agent gets flagged and sent a text message; the others are silently skipped. Every agent in an audited batch should be flagged and notified, the same as when records are audited one at a time.

Right now EndOperationTransaction reads only e.DataEntitys[0], converts its GuestId_Id to fID, and, when fID is greater than zero, does the follow-up work that ends in SendSms with the phone list. Any further entities in DataEntitys are never looked at, so in a batch audit only one agent ever hears about it. The logic itself is fine per entity; the fault is that it is scoped to index 0.

The smallest fix is to wrap the existing body in a loop over e.DataEntitys and read GuestId_Id from each entity. The fID > 0 check then applies per record, so an entity with no guest id is skipped without stopping the rest. Collecting all ids first and sending one combined message is the other option, but that would change the message each agent gets, so I keep one pass per record. An empty DataEntitys no longer hits index 0, which it would have done before. One thing still needs a look: the existing comment notes that this code runs after the transaction ends, so an SMS failure midway through the loop could leave the later agents unflagged. A test should audit several records with different agents and check that each one is flagged and texted. It should also include a record whose fID is 0 and check that it is skipped.